The end-game popup script is cluttered with throwaway locals. One copies endGamePopupType into popupType only to compare it once. Others hold a constant alpha in a variable before it is assigned to a color. These extra names make the star-display and sound logic harder to read and suggest meaning that is not there. The cleanup should remove that noise while keeping the popup's behaviour exactly the same: the same sounds, the same star visibility and the same transparency.

In the popup script, the win check first copies the endGamePopupType field into a local popupType and then compares that local against EndGamePopupType.Win to decide whether to play winSound and applause. In the star setup, each branch declares a float alpha (0.5f for the faded previous-result stars, 1f in beginNewStarAnim). It then reads the renderer's material color, writes alpha into its a component and assigns the color back. None of these locals is reused or changed between declaration and use, so they add lines without adding information.

My plan is to compare endGamePopupType directly and write the literal into color.a. I keep the copy-modify-assign pattern through the Color local, because material.color returns a struct. Setting .a on the property directly would not compile in C#, because the property returns a copy of the struct, so that indirection is needed. The repeated alpha declarations sit in separate scopes: the previousResult == 100 branch, the two while loops and the coroutine. Inlining each one on its own is simple and cannot clash with anything. I could pull the shared fade into a helper, but that goes further than a readability pass needs, so I leave the structure alone.

Edge cases are minimal. The field read and the literal produce identical values, and the loops still enable each star's renderer before adjusting its color. The same kind of cleanup probably fits the other scripts that use redundant locals, so those are worth a look as well. A test should check that a win still plays both clips, and that previous-result stars end up with alpha 0.5 while newly animated stars end up with alpha 1.